Telemetry needs a stable, anonymous client id for each user so that usage from one installation can be grouped across sessions. Today the plugin has no shared way to read the user's telemetry settings. The id should survive restarts and should never be missing. A missing or incomplete settings file in the user's settings folder should be filled in, not treated as an error.

Today this static helper class only deals with forms: GetActiveForm finds the studio window or the most recent open form. Nothing reads the customer experience settings, so telemetry code has no client id to attach. I will add a static accessor next to it. It reads the file at PathInfo's CustomerExperienceFilePath and deserializes it with Newtonsoft into the telemetry library's CustomerExperienceSettings. If there is no file, or the file gives null or an empty ClientUid, it sets a new Guid and writes the settings back. Generating an id in memory for each session would be simpler, but the id would then change every run and be useless for grouping. Taking the path from PathInfo keeps the folder logic in one place and avoids hardcoding it here. PathInfo therefore needs a CustomerExperienceFilePath property, probably exposed through the new IPathInfo as well.

There are several edge cases. An empty or "null" file deserializes to null, and I replace it with fresh settings. A file that has other fields but no id keeps those fields, and only the id is filled in. The file is rewritten only when something was missing, so a normal read never writes to the disk. File.WriteAllText fails if the folder does not exist, so I still need to check that PathInfo creates the folder when it resolves it. Tests should cover four things: a missing file gets created with a valid Guid; two calls in a row return the same id; a file that already has an id is returned unchanged and not rewritten; other fields survive when the id is empty.